When a GUI description XML file leaves out the DependencyGuiParameterDescription element, checking the GUI parameter dependencies crashes with a null reference. A missing dependency list should behave like an empty one and report that all dependencies are satisfied, so descriptions without dependencies still load and work.

CheckDependencyGuiParameter calls All directly on DependencyGuiParameterDescription. The remark on that property says the list is created with new in the constructor to cover a missing XML element. That assumption is wrong for data contract deserialization, which probably creates the object without running the constructor. So when the element is absent the property stays null, and All throws instead of returning true. Because the setter is private, callers cannot fill the list in after loading.

I could initialize the list during deserialization with an OnDeserializing hook. The smallest fix, though, is to make the check itself accept null: a null list is treated like an empty one and the method returns true, which matches the "All over no elements" rule in its summary. I will update that summary and the property remark so they describe the real behavior. Other code that reads DependencyGuiParameterDescription directly may still assume it is never null and needs a look. A test should deserialize XML with the element missing and assert that the check returns true. It should also confirm that an empty list returns true and that a list holding a failing descriptor returns false.